When the burning engine cannot tell what disc is in a drive, BM_GetDiscInfo always reports the drive as not ready. Callers cannot tell a drive that is still spinning up (worth waiting for) from an empty drive or one whose disc cannot be read. BM_GetDiscInfo should report "not ready" only when the drive is genuinely becoming ready. Every other failure to read the media type should come back as a disc-info error, so the UI can react correctly.

Today BM_GetDiscInfo wraps the media-type query in a try/catch. Any exception is logged as "no media" and mapped to E_IMAPI_ODD_NOT_READY. That lumps together a drive that IMAPI2 says is still becoming ready and a drive with no disc or an unreadable one. I want to keep E_IMAPI_ODD_NOT_READY for the transient case only. I can recognise it when the exception is a COMException whose ErrorCode equals IMAPI2's "media becoming ready" HRESULT, 0xC0AA0205 from imapi2error.h. I will hold that value in a private int constant, using unchecked because the value is above int.MaxValue. Every other exception, COM or not, will map to E_BM_GET_DISC_INFO.

I prefer comparing the HRESULT over matching exception types or message text. The ErrorCode is stable and needs no localisation. I will also reword the log line to "cannot tell the media type", since it may no longer mean "no media", and update the summary comment to match. Callers that treated ODD_NOT_READY as "no disc" probably need a look, so they handle E_BM_GET_DISC_INFO the same way. A test should pin three cases. A COMException with 0xC0AA0205 gives ODD_NOT_READY. A COMException with any other code gives E_BM_GET_DISC_INFO. A plain non-COM exception also gives E_BM_GET_DISC_INFO.